When a player submits a score on a device whose locale uses a comma as the decimal separator, the hit ratio is saved with a comma. The game-over history record is comma-separated, so that breaks its fields. Saved history should come out the same on every device's locale.

In ToulanjiGameOverUI, the ScoreHistory string is built by appending each ToulanjiModel's name, shootCount, hitRatio and highScore, joined by commas, with "#" between records. Entries go in up to the tenth, and there is no trailing separator. hitRatio goes in through plain string concatenation, which formats it with the current culture. On a locale like German, 0.5 becomes "0,5". That adds an extra comma, so whatever splits the record later sees five fields and misreads the high score. The name could also contain a comma, but that is a separate matter.

The narrow fix is to format hitRatio with CultureInfo.InvariantCulture. The integer fields have no decimal separator, so they can stay as they are. The code that parses the history back probably also needs to parse with the invariant culture, and I'll check it. A test should set CurrentCulture to a culture whose decimal separator is a comma, then submit, then split ScoreHistory on '#' and ','. It should check that each record has exactly four fields and that there are ten records for twelve entries.